The ArchiveExportForm partial class repeats the same inline back-end choice in many places: opening the TempScheduleInfo store and building its table-name prefix each depend on whether the local file or SQL Server is in use. This duplication is hard to read and easy to get wrong. Each place should express that choice once, consistently, with no change in behaviour.

In the handler that deletes unchecked report rows, strTable holds the table prefix for TempScheduleInfo. It comes from an inline If on ADConnectionManager.BackEndDatabase = 0: an empty string for the local file, otherwise GetTableResName. The connection is opened the same way. When BackEndDatabase is 0 it uses mGlob.OpenConnection with DbName, and otherwise DatabaseHelper.OpenDBConnectionEx with SingleSQLDbName. The same two expressions are copied throughout the form's partial files, which are being switched to shared helpers, OpenBackEndStore and BackEndTablePrefix. Here I route both spots through those helpers so the branch on BackEndDatabase lives in one place.

The helpers have to return exactly what the inline forms produced. That means the same Boolean from the open call and the same prefix for each back end, so the delete statements that use strTable are unchanged. The "= True" comparison stays as it is. A test should check, for both back-end settings, that the delete hits the right store and table name.